The Android side of the MAUI wrapper cannot build the native barcode selection overlay configuration. The bound constructor that takes the enable flags, text format, colors and optional highlighted colors is not reachable from outside the binding, so the selection overlay settings a user chooses never reach the native scanner. That constructor should be usable from the wrapper.

In the binding, `SelectionOverlayConfiguration` has a constructor registered against the Java signature with two booleans, a `BarcodeOverlayTextFormat`, three `int` colors and three `java.lang.Integer` highlighted colors. It is declared `internal`. The MAUI Droid converter lives in a different project, so it cannot call it, even though that is exactly the shape it needs. The converter also passes every color as a nullable int via `?.ToInt()`. That does not match the signature: three colors must be plain ints and three must be Java `Integer` objects or null. I could write a factory or builder in the binding, or make the JNI call by hand in the wrapper. But the constructor already mirrors the Java API, so the simplest fix is to make it `public` and leave its body alone, including the early return when a handle is already set.

The converter then has to change with it. Stroke, text and text container colors are treated as required and passed with `ToInt()` directly. The highlighted colors become null, or a new `Java.Lang.Integer`, depending on whether they are set. I still need to check what happens when a required color is null on the MAUI side, and whether the native side accepts a null text format. A test should check both paths: unset highlighted colors arrive as null and set ones arrive as the matching Integer, and the required colors and the two flags pass through unchanged.